The taxonomy header list joins the translations table to show each taxonomy's default language. The Descrizione column is unqualified. The taxonomy table has its own Descrizione, so the query can fail as ambiguous or show the wrong text. It should show the language's description.

In the constructor, FromString left-outer-joins XBRLTassonomieTeste (alias XBRL_TT) to Traduzioni (alias T) on CodTradDef = T.Codice. In FieldsNameList every column is qualified with XBRL_TT except the last one, Descrizione. The taxonomy table also has a Descrizione column, so the bare name is ambiguous across the two tables. Depending on the engine, that either raises an error or resolves to the wrong table. What is wanted is the language description from Traduzioni. So I qualify it as T.Descrizione and keep the alias Descrizione, so the columns and grids bound to that name keep working. I also add a short comment saying why the prefix matters, so nobody strips it later.

With the outer join, a taxonomy whose CodTradDef has no match gets a null Descrizione. That is expected. Code that reads this field should probably handle null, and that still needs a look. A test should load a taxonomy whose own description differs from its language's description, and check that Descrizione returns the language text.